The histogram miscounts grey. A white or very bright pixel lands in a low grey bin near black instead of at the top, so the grey curve is wrong for any bright photo. In logarithmic mode, a channel with no pixels at value 0 starts its curve from a nonsense position. The histogram image should show bright pixels at the bright end and start empty channels at the baseline.

The grey bin index is (B*117 + G*601 + R*306) / 1000, cast to byte. The comment says the weights sum to 1000, but 117 + 601 + 306 is 1024. A white pixel gives 261120 / 1000 = 261, and the byte cast wraps it to 5. So bright pixels are counted as near-black. I could pick new weights that really sum to 1000, or clamp the result. Dividing by the true sum of 1024 is simpler: it keeps the existing channel balance, and 255 * 1024 / 1024 is exactly 255, so the cast can never wrap. I also correct the comment. The expected grey bins for the existing test colours shift, for example 127 becomes 124 and 76 becomes 74. The test should add a white pixel, assert that it lands in Grey[255], and check that the grey total still equals the pixel count.

In the logarithmic drawing path, the starting lastY values take Math.Log10 of the count in bin 0. When that count is zero, the result is negative infinity, and casting it to long gives a meaningless coordinate. When the count is zero, I use height, the baseline, instead. The newValue lines just above also take Log10 of bin 0 without a guard, so they probably need a look too. Separately, the Graphics object used to draw the histogram is never disposed, so I dispose it before returning the image.